The tests use named arguments that no longer match the production signatures. One example is ContractOfferCatalogLoader.LoadFromFile, which the tests call with artPath:. The test project therefore does not compile. Update the calls to use the real parameter names so the suite builds and runs again.

The two error-path tests in ContractOfferCatalogTests call ContractOfferCatalogLoader.LoadFromFile(path, artPath: null). They cover a missing file and a truncated JSON file. Both expect an ArgumentException whose message contains the full path. The loader's second parameter is now named root, so the artPath: label no longer binds to anything and compilation fails. Passing null positionally would compile, but it hides what the null means. Keeping the named form with root: keeps the calls readable. The behaviour being asserted stays the same: the throw, and the message containing Path.GetFullPath(path).

The same drift affects other test files. ContractCompleteSystem, ContractAbandonSystem, GameWorld, MessageProcessor, AddActiveContract, AddWallet and the FTUE card fixture each need their call sites renamed to match the current parameters. In those files I also need to check that each value still binds to the parameter with the intended meaning, for example deadlineGameTimeS = 900.0. I should not just rename the labels. A full build of the test project confirms that nothing was missed.